Several lookups and deletes in the XML database return wrong results. Deleting a record from a company whose keys live in hash files adds the record's position to the key files instead of taking it out, so a deleted row keeps turning up. A search expression that names the same key twice, such as "code=A0 or code=A2", does not find every match, and a table with a full-text key does not reliably find saved records. Separately, GetFileData should hand out files from the tables' folder only, not any path it is given. Each case needs a test.

The hash-key delete is the worst of these. KeyDoc's Delete takes a key record and a position, mpos, but its body builds records the way an insert would. For type -1 it makes a fresh single-position record. For type 0 it turns the record into a type-1 list of two positions, rpos and mpos. For type 1 it appends mpos, switching to the type-2 byte form past 100 entries. For types 2 and 3 it calls AddIntByte. So deleting a row stores its position a second time, and the row keeps answering its key.

I am rewriting Delete so that it really takes mpos out and returns null when no position is left, so the caller can drop the key. For type 0 that means returning the buffer unchanged when rpos differs from mpos, and null when it matches. For type 1 I copy every 4-byte entry except mpos and rebuild the record with the new count, wbb.Length / 4, returning null if nothing remains. For types 2 and 3 I expand the stored bytes with GetIntArrayEx, leaving mpos out, and pack them again with GetIntByte, using minpos for type 2 as the old code did. I considered switching a shrinking record back to a smaller type, the way insert grows one, but keeping each type's form is simpler and still reads correctly. Whether an emptied type-2 or type-3 record needs its own handling still needs a look.

The "named twice" case and the full-text table probably meet in the map lookup. There, the loop over zmi.zmar sets rt to each remote's GetMap result in turn, so only the last map counts and earlier hits are lost. I will keep the first non-null map and bm_or each later non-null map into it, so a null from one remote no longer wipes out the others. The rest of the expression handling, in code not covered here, may need fixing too.

GetFileData opens any path that exists. I am adding a check with PCdrom.IsUnderFolder against xtool.m_db, so only files under the tables' folder are returned and everything else gets null. The exact meaning of IsUnderFolder for paths with ".." or odd casing is worth a glance.

The other callers of KeyDoc's delete path need to handle the new null return, probably by removing the key entry. A caller that expects a buffer and gets null would fail or write garbage, so I will check them.

The tests pin down each behaviour. In the "kd" test, "code=A0 or code=A2" must return A2. In the error test, ctrl.xml under db/sample/err must come back and serviceenv.xml at the root must not. A full-text-key table "zt" saves a record with body text, commits, and must find Z1 by code. For hash keys, a company whose tables.xml sets new to 0 saves A1 with an empty name and A2 with "y". Deleting id 0 must leave keyb.xml holding only "y" at position 1, which also covers an empty value having no key to remove. A direct KeyDoc test checks these cases:
- Removing the only position from a single record gives null.
- Removing 5 from {5,7} leaves a count of 1 holding 7.
- After adding positions 8 to 109 and removing 50, the record is still type 2, holds 103 positions, and does not contain 50.